The equipment (ZSEiE) documents have no tests covering two behaviours users depend on. When someone opens the numbering-series editor, PPS_2_SeriaNumeracji_Okno, and marks a new series as the default, the series that was the default until then should lose that mark, so only one default remains. Each position stored on an equipment attachment, PPS_2_Zalacznik, should appear as its own row in the attachment's grouped positions, with its name, waste code, client net value and free-of-charge flag kept. These should be pinned down so later changes to the settings or the attachment cannot quietly break them.

The test class already has what I need for this kind of work. NowaDomyslnaSesja gives me a session, OnSta runs code on a UI thread, and Field<T> reaches a named control inside a form. Existing tests already drive windows this way. Nothing covers the ZSEiE types yet, so the file needs using directives for Allemex.Dokumenty.ZSEiE and Allemex.Odpady.ZSEiE. Building against those namespaces also depends on the ZSEiE item class compiling. Its KEO property is now typed xKEO instead of WasteClassifier, and it no longer uses Allemex.XPO. The invoice settings also get a Sesje class whose Konfiguracja unit of work is kept in an open transaction that OK commits. The series window probably relies on it, so that class has to exist too.

For the series, I want to drive the real window and not set Domyslna on the model myself. The handover of the default mark probably happens when OK is handled, so setting the property directly would test nothing. I save an existing default series, "Stara", then open the window on a fresh PPS_2_SeriaNumeracji. I type a name and a destination, tick Domyslna and click Przycisk_OK. After that I check that the new object took the edited values, that it is the default, and that the old one is not. One thing still needs a look: whether the window finds the previous default through the test's session or through its own unit of work. If it uses its own, the assertion on the old object may need the object reloaded.

For the attachment, I assert through Pozycje_Grupowane and not the raw collection, because that is the view users see. I use two positions with different goods, Lp 1 and Lp 2, so no grouping should merge them. I expect the rows in that order.

The edge cases are in the values. One code carries the hazardous asterisk ("16 02 11*") and must come through unchanged. One position has a client net value of 40. The other is marked Bezplatnie and has no value set. The test should fix the row names and their order, the value on the first row, the free flag on the second row, and the starred code on the first row.